The purchase-return ledger form is hard to read and maintain because its names do not match what they hold. The financial-year helper is called through a misspelled class name, `SetFanicialDate`. The column-width variables are named after the wrong columns. The tax and amount values carry "Old_" and "_ID" names although they are plain amounts. The voucher parameter `PARTYLEDGERNAME` actually receives the purchase ledger name. I want the names corrected and made consistent with the purchase ledger form, which is being cleaned up the same way. The form must behave exactly as before: same widths, same vendor prefix, same voucher contents.

On load, the form sets its date pickers from `SetFanicialDate.GetCurrentFinancialYearDates()`. The class name is misspelled, and the purchase ledger form calls it the same way. Correcting the spelling means renaming the helper class in its own file and updating every caller. The other form is being updated alongside, but I still need to search the project for any remaining references. Otherwise the build breaks.

The column-width block is correct but badly named. `(int)this.Width` casts a value that is already an int. `percentageColumn8` is actually the 4% width given to column 0, and `percentageColumn6` is the 8% width given to columns 9 through 12. `percentageremaning` is misspelled, and `percentage0` is computed as 0 / 100 and never used. The purchase ledger form uses titleWidth, mediumWidth, largeWidth and extraLargeWidth for these tiers, so I'll reuse those names. I'll drop the unused zero and keep the arithmetic and integer division exactly as they are. The comment's example must still hold: at 1280 the widths are 51, 102, 128 and 153. The index-to-width mapping stays the same. Column 0 gets the smallest width, column 1 the 10% width, columns 2 to 8 the 12% width, and columns 9 to 12 the 8% width.

In the vendor-button handler, the local for the first four characters is called `VendorLedgerName`. That name clashes in meaning with the real `VendorLedgerName`, which the voucher loop reads from the row. I'll call it vendorNamePrefix, as the other form does. The dialog variable `frmUpdatePurchase` holds an `frmUpdateVendorLedger`, so it becomes frmUpdateVendor. The `Length > 3` check and `Substring(0, 4)` stay untouched, so names of three characters or fewer still pass an empty string. `ShowDialog` still blocks before `btnSearch_Click` reloads the grid.

The voucher path needs the most care. The parsed amounts are named `Old_IGST_ID`, `Old_SGST_ID`, `Old_CGST_ID` and so on, but they are tax totals, round-off and amounts, not IDs. I'll rename them IGSTAmount, SGSTAmount, CGSTAmount, RoundOff, PurchaseAmount and PartyLedgerAmount, in both the loop and the `CreateVoucher` signature. The parameter `PARTYLEDGERNAME` is misleading because the caller passes `PurchaseLedgerName` into that slot. Renaming it to PurchaseLedgerName makes the call to `JsonStructure.PurchaseReturnVoucherWithInventoryJson` read truthfully. The danger in this kind of rename is an accidental swap of two same-typed doubles. So I'll keep every positional argument in the same order, both in the `CreateVoucher` call and in the builder call. I'll also check that the new local names don't collide with anything already in scope in that loop. The HTTP locals (`PurchasexmlRequest`, `Purchaseclient`, `Purchasecontent`, `PurchaseResponse`) become xmlRequest, client, content and response. The post still goes to `TallyUrl` as UTF-8 application/xml.

I'm deliberately not touching behaviour. A failed `TryParse` still leaves the value at 0, and that 0 is still sent in the voucher. `CreateVoucher` stays `async void`. The missing-ledger message still uses the existing "Skipped MRN:" text. Those may deserve attention, but mixing them into a rename would make the change harder to review.

A test should confirm the result is behaviour-neutral. The financial-year dates should match before and after. At a fixed form width, the grid's column widths should match the values above. The vendor-prefix cases should hold: "Sharma Traders" gives "Shar", and a three-character name gives an empty string. The voucher JSON built for a known row should be identical, with particular attention to the purchase ledger name and vendor ledger name landing in the same positions, and to each tax amount staying in its own field.